A custom login-screen background colour is saved, but it is only used when its state reads "None", which normally means nothing has been chosen. This is backwards. A chosen and stored colour should be marked Custom, and the login screen should apply it only then. Otherwise, and also after the colour is reset, it should fall back to the theme's default colour.

Right now GetBackgroundColor returns the default colour unless the state is CustomizableImageState.None. Only in that case does it read the "Background Color" setting for the workstation under the theme's profile. The customization dialog matches this inverted meaning. On Ok it commits the colour and sets backgroundColorState to None. On Reject it sets the state to Custom. So "None" currently means "a colour is stored", which conflicts with how the image states read. I could keep the inversion and just document it, but that leaves a trap for anyone reading the code. It is cleaner to flip the meaning in both places at once.

In this file I change the guard so the stored colour is read only when the state is Custom, and I fix the summary comment to match. The dialog has to change with it: Ok sets Custom and its label, Reject sets None. Any settings already saved under the old meaning probably get read the wrong way round, and that still needs a look. A test should check that a Custom state with a stored colour returns that colour, and that None returns the dark default.